The cloud filter callback handling is out of step with the shared contracts it builds on. The close-completion, delete and rename callback parameter objects should expose their own flag enums rather than the raw native flag values, so consumers do not depend on interop types. The handle-opening and error-reporting APIs have also been tidied to one consistent set of parameter names, with backup semantics off by default. The callback code in this project has to compile against those contracts again and behave as before: same flags, same handles, same fatal reporting.

Today the close-completion, delete and rename handlers copy the native flags straight into `CloseCompletionCallbackParameters`, `DeleteCallbackParameters` and `RenameCallbackParameters`. Those classes now declare their own nested enums (`CloseCompletionFlags`, `DeleteFlags`, `RenameFlags`), so a plain assignment no longer type-checks. I convert with an explicit cast at each assignment. That relies on the managed enums using the same underlying values as the native flags. I believe they were written that way, but I still need to check each member. A lookup table would guard against drift, but it is heavier than needed if the values line up one to one. A test should pin this down: pass a few native flag combinations through each handler and check that the managed value has the expected members set.

The revert path opens the placeholder with `_pathProvider.OpenHandle` using `desiredAccess`, `skipMetadataRead`, `hasDataMismatch` and `useBackupSemantics`. That overload's parameters are now `access`, `fileShare` and `backupSemantics`, and the two metadata flags are gone. I pass only generic-write access, `FileShare.None` and backup semantics on. Before I drop `skipMetadataRead: true`, I need to confirm the new implementation does not read metadata on a file that is about to be reverted. The same rename explains the other file: `SyncRootPathProvider` moves `shareFlags` to `fileShare` and drops `backupSemantics: false`, which now appears to be the default.

Both mapping catch blocks call `HandleAsError` with `isFatal: true`. The parameter is now `critical`, so I rename it there. The behaviour stays the same: the error is reported as fatal and then rethrown to the native caller. Other callers of `HandleAsError` and `OpenHandle` elsewhere in the project probably need the same renames; the compiler will list them.